In InvoiceLineParser, a static field named `Invariant` actually holds the German "de-DE" culture. That misleads anyone reading the decimal parsing logic, because it sits right beside `CultureInfo.InvariantCulture`. The field should be named for what it holds, and parsing should behave exactly as it does now.

TryDecimal looks at where the last comma and the last dot fall. If the dot is last and present, it parses with `CultureInfo.InvariantCulture`. Otherwise it uses the static field, which is built from `CultureInfo.GetCultureInfo("de-DE")`. The field is called `Invariant`, so the ternary reads as if both branches are invariant. Someone could easily "simplify" it, and comma-decimal inputs would then stop parsing correctly. I will rename the field to `GermanCulture`. I am not switching it to a real invariant culture, because the German comma-decimal parsing is the intended behaviour. The existing summary comment already describes when it is used.

This is a pure rename within the class, with only the declaration and the one use in TryDecimal to update. I should still search the class's other partial files for references. A test should confirm that "1'234.50"-style input and comma-decimal input such as "1.234,50" parse the same as before.